The enrollment interview no longer builds against the current connector and enrollment contracts: it still uses the old names for the language parameter passed to connectors and for the unfinished-enrollment and cancelled-request outcomes, and it imports a helper namespace that is no longer used. It should build again and keep the same behaviour: the user's language still reaches the connector, and enrollment still reports the same outcomes.

Today the enrollment code does four things that need updating. When it builds the initial parameters for the connector session, it passes m_strLanguage under InitialParameters.Language. When a run ends without provisioning, it reports EnrollmentState.Finished. When the required questions run out below AuthenticationSuccessLevel (a strict less-than on AnsweredWeight), it reports EnrollmentState.Request_Cancel. It also imports Dorvinor.vgoSSR.SSPRHelper. The reset interview is being moved the same way, from UserLabel and Language to Username and Locale, and it drops SSPRHelper too, so the shared enums have probably been renamed. That means the fix here is to use the new names: Locale, Finished_Incomplete and Request_Canceled. I could keep the old names as aliases in the enums, but duplicate members with the same value make switches and logged state names unclear, so I would rather change the users of the enums.

The logic stays the same. Only Finished_Enrolled logs success, the provisioned test still decides between the two finished states, and the comparison for a cancelled request keeps its strict less-than. The comment that mentions the cancel state needs the new name as well. I still need to check whether any other caller or any stored state still uses the old names. A test should cover three cases: full enrollment of the question set ends in Finished_Enrolled, a run that stops short of provisioning ends in Finished_Incomplete, and the language still reaches the connector as the locale parameter.